The data layer uses a bare -1 in several places to stand for "the current user" in user-column filters. One place writes that value into the filter list, and others look for it again, either to substitute the logged-in identity name into the SQL filter or to show a "Current User" label. Because each site spells the magic number on its own, the sites can drift apart and the meaning is unclear to readers. I want one named place for this sentinel. The same pass should also fix several malformed or miscased XML doc comments, odd local variable names and comment typos across the data layer.

Right now the filter condition class builds its SQL for ListColumn and UserColumn by running IntegerListSqlValue on FilterValue1. It then replaces ((int)-1).ToString() with Thread.CurrentPrincipal.Identity.Name. Later, when it builds the display text, it checks FilterItems.IndexOf(((int)-1).ToString()) >= 0 to decide whether to append the "currentUser" resource string. Elsewhere the list column code inserts a row whose value column is a literal -1 for UserColumn. All three have to agree, and nothing ties them together. I'll introduce User.CurrentUserPlaceHolderId and use it at every site, keeping its value at -1. That way stored filters that already contain -1 keep working.

I'm putting the constant on User and not on the filter or column class because it means "the current user", and the column code and filter code both need it. A local const in each class would repeat the problem I'm trying to fix. One edge case is that the substitution is a plain string Replace on the whole value list, and the IndexOf check is a substring search. So an id whose text contains "-1", if that can happen, would also match. That behaviour is unchanged, and I'm not touching it here.

Other edits go along with this. The param tags on AddFilterCondition and UpdateFilterCondition get fixed; the update one is malformed XML. The same goes for the Feature methods, and I'm renaming the newRole, ks and EmailMessage locals and fixing the "desclarations" and "sned" typos. A test should check that a UserColumn filter holding the placeholder id produces SQL with the principal's name substituted, and that the description includes the "currentUser" text.